Tests that check toast messages each build their own toast prefab and dig through the canvas to read the toast text. The toast test in the UI-parts tests and the media browser test repeat the same plumbing. Setting up toasts and reading what is shown should be shared, so each test states only what it checks.

Right now ToastsShowOneAtATimeUnderTheCanvas takes the canvas from Scene.Reset(). It builds a "Toast" prefab with a Text child, makes a ToastManager object and assigns toastPrefab. Then it reads every Toast under the canvas and joins the child Text values. The media browser test repeats that read: GameObject.Find("Canvas"), GetComponentsInChildren<Toast>, and the Text of each. I am moving both steps onto the Scene test helper. Scene.ToastPrefab() will do the setup and Scene.Toasts() will return the toast texts in child order. Both call sites then become one-liners, and the toast test no longer needs the canvas returned by Reset.

Toasts() has to keep the current meaning exactly. It must read only Toast components under the canvas, in hierarchy order, taking the text of the first Text in each, because the assertions compare ordered sequences such as two "SD卡不在线" entries. The media browser fixture probably still needs its toast prefab wired up, so I should check how it sets that up. The existing assertions stay as they are and pin down the behaviour.